Saving a city marked as its country's capital does not correctly make it that country's capital. The country should end up pointing at the city that was actually stored, including any corrections applied while saving, so that looking up the country afterwards returns the saved city's id as its capital.

Today, when the dto has a Country and the city is flagged as capital, the code builds the capital reference straight from the incoming dto with dto.MapTo<City>(Mapper). It then calls _countryRepository.UpdateAsync before the city itself is saved. That mapped City is a separate object from the model that _cityRepository.SaveOrUpdateAsync stores later. It is also mapped before the macroregion and microregion corrections. For a new city it probably has no id yet, so the country ends up referencing something other than the persisted city.

I want to keep the existing checks where they are but hold the country in a local variable. After SaveOrUpdateAsync, I set its Capital to the saved model and update it. I only do this when country.Capital is null. The checks above probably already handle a different existing capital, so a non-null capital at this point should be this city and needs no write. The test should seed a country with no capital, PUT a city with isCapital and that country, and assert that the stored country's Capital.Id equals the returned city id.